The tide records table and chart sometimes show stale data after a reload, because only one path through the loading code refreshes them. Also, after the available coordinate systems are repopulated, the horizontal and vertical CRS selectors do not always show the current selection. Both should always reflect the latest state.

When the tide records finish loading, the code refreshes the UI in only one branch of its condition. That branch dispatches to the UI thread, calls TideRecords.Reset(allRecords), and then calls tideRecordSeries.UpdateData with the datum label, unit symbol and time range. When the condition is false, nothing happens, so the grid and the series keep showing the previous period or datum. I will add an else branch that performs the same dispatched reset and update. I am keeping the Dispatcher.BeginInvoke pattern because this code probably runs off the UI thread. I considered collapsing both branches into one shared call, but I am leaving the existing branch alone. Its condition may exist for reasons I still need to check.

In the method that rebuilds the CRS lists, SelectedVerticalCrs falls back to AvailableVerticalCrs.FirstOrDefault(). However, if the selection is unchanged, or the setter does not raise a notification, the bound selectors probably stay blank after the lists are replaced. So at the end of that method I will explicitly raise NotifyOfPropertyChange for "SelectedHorizontalCrs" and "SelectedVerticalCrs". A test should check two things: that TideRecords and the series are updated whichever way the condition evaluates, and that both property-change notifications fire after the CRS lists are rebuilt, even when the selections are unchanged.